ComputeChecksum overwrites every byte it reads with 0x55. Any caller that computes a CRC over a received or outgoing buffer loses its data, so later checks or sends see garbage. It should compute the CRC-16 and leave the caller's bytes as they were.

ComputeChecksum runs the table-driven 0x1021 CRC over the first howMany bytes. Inside the loop, after folding each byte into checksum, it writes 0x55 back into bytes[i]. The comment says that is why the array is passed by ref. So a caller that checksums a frame and then uses the frame again, whether to parse the payload or to send it, gets a buffer of 0x55 for the first howMany bytes. The checksum value itself is right, because each byte is read before it is overwritten. Only the side effect is wrong.

The fix is to drop the write and its comment and to state in the summary that the bytes are only read. I'm keeping the ref signature, because changing it would touch every call site. The existing caveats in the summary still hold: Crc16Ccitt must have filled the table first, and howMany must not exceed bytes.Length. Some callers might depend on the scrub, so they still need a look. A test should pin down that the buffer is unchanged after the call and that the returned CRC is the same as before.